Keyword position lookup in PDF pages gives wrong results. When a keyword is split into two pieces, the pieces get paired if they share an x coordinate, not when they sit on the same line. The returned coordinates are also shifted by one field. An empty keyword is not handled on purpose. Per-occurrence page positions can also come out wrong. Signature placement depends on correct coordinates, so these cases need to return accurate positions or nothing.

The position arrays hold the page index at slot 0, then x at slot 1 and y at slot 2. The pairing code builds its result the same way, writing the page into pos[0]. But the same-line check compares listPos[m][1] with listPos2[n][1]. That compares x, while the comment says the pieces pair only when their y values are exactly equal. The returned x and y are copied from slots 0 and 1, so the page index ends up as x and the real x as y. I'll compare slot 2 and copy slots 1 and 2. Exact float equality stays as it is, since the comment says that is the intended rule.

Both scanning helpers loop over every start index of the content text. With an empty keyword, nothing defines a sensible match, so they now return their empty lists right away rather than going through the loop. In the per-occurrence conversion, the call to GetKeyPositionList passes the surrounding `index`, which is not the right value for a single occurrence. I'll pass -1 instead. I still need to check how GetKeyPositionList reads -1 and that no other caller relies on the old argument.

Tests should cover three things. A keyword split across two pieces on the same line returns the right page, x and y. Pieces that share an x but differ in y are not paired. An empty keyword returns empty results.